On systems whose culture uses a comma as the decimal separator, the one- and two-decimal display formatters don't round or trim values. They return the full string, such as "36,71" or a long run of digits, instead of "36,7". Readings should be shown with the intended number of decimals whatever the current culture is.

Both formatters add half of the last digit to be shown (0.05 or 0.005) and call ToString. That call uses the current culture. They then look for a literal "." and cut the string one or two characters past it. When the culture's separator is not ".", IndexOf returns -1 and the method returns the whole string. The result is neither trimmed nor cut to the right precision, and the comment says so outright. The simplest fix that keeps the scheme is to look for CurrentCulture.NumberFormat.NumberDecimalSeparator, since that is the culture ToString formats with. I could instead format with InvariantCulture, which is what the record serialization now does. But these strings are for display, so the user's own separator should stay in them. Formatting with "F1"/"F2" would change the rounding behaviour, which goes beyond this task.

The edge cases stay as they are. Whole sums have no separator and come back unchanged. A separator longer than one character would shift the cut, but that is unlikely. I'll update the comment. A test should run both formatters under a comma culture such as de-DE and expect "36,7" for 36.66 and "1,23" for 1.234. It should also check that en-US results are unchanged.